On the bend op panel, the position I type is not the position shown when I read it back. Once the part is moved off-centre, table-side checks and the front-gauge placement also drift. A typed position should stick, and the gauge, channel and clamping logic should all agree on where the part sits.

Right now ToTableX folds MappingX into every flat point, so XSpans and XFullSpan are already table coordinates. Yet this code and its callers treat gauge positions as relative to the mapping point. They subtract MappingX again, for example in the position returned here after clamping to the table. The offset therefore gets applied in one place and removed in another. Setting OpPosition, which changes MappingX, then feeds back inconsistently.

I'll make ToTableX and XSpans mapping-relative, measured from the part's middle. MappingX then gets added only where a real table coordinate is needed. Here that means two things. The ACB channel test compares each span plus MappingX against the piece's x0..x1. The gauge position stays relative, so its clamp range becomes ±TableLength/2 minus MappingX and I drop the final subtraction. The centring when a1 − a0 < 2·margin and the "no clamp when bm is null" case stay as they are.

Every other consumer needs the same care: mount coverage, contact length, bend aids, drawing, station placement and overlap checks. The inverse choice, keeping table coordinates and subtracting at the gauge sites, is what already drifts, so I'm not going that way. A test should pin down three things: the shown position reads back exactly as typed, MappingX follows the typed value, and gauge R stays put relative to the span.